The photo comparison dialog, like the app's other dialog fragments, crashes when Android recreates it, for example after rotation or restoring the app. It should survive being rebuilt by the system, and its Yes/No buttons should not throw if no caller callback is attached.

PhotoComparisonFragment has only one constructor, which takes the result callback and two bitmaps. Android probably needs a public parameterless constructor to re-instantiate a fragment after a configuration change or process restore. Without one, that re-creation fails. Even if it succeeded, m_DialogResultAction would be null, so both button handlers would throw when they call the callback before Dismiss. I'll add an empty public constructor and make both handlers use a null-conditional invoke. The positive handler still sets replaceImage before invoking the callback, and the dialog still closes either way. A recreated instance won't have the bitmaps either, so OnCreateDialog's handling of null images still needs a look.

I could make the callback survive recreation by saving state in a Bundle, but an Action can't be stored there. Tolerating a missing callback is the smallest fix that stops the crash. UPCEntryFragment, EnableOCRFragement, PincodeFragment and IDSentryFragment follow the same pattern and get the same treatment. IDSentryFragment also falls back to Activity when its stored context is null. A test should recreate the photo comparison dialog by rotating the device, then press each button and confirm there is no exception and the dialog dismisses.